On Mono, the cells of our custom DataGridView show up blank when the row height is too small for a line of text, because Mono draws nothing in a cell that cannot hold a full line. Rows should always be tall enough for cell text to appear.

The grid subclass in Medical.Common already overrides OnCellPainting and OnCurrentCellChanged, but nothing checks row height. Under Mono a cell whose height is below one line of its font renders no text at all. So a short RowTemplate.Height, or a larger font, leaves rows empty. I plan to override OnPaint and compute a minimum height: the height of DefaultCellStyle.Font, or the control's Font if that is null, plus 6 pixels of padding. If RowTemplate.Height is below that minimum, I raise it and bump every existing row to at least the minimum with Math.Max, so taller rows stay as they are. Doing this in OnPaint, rather than once in the constructor, catches fonts and templates that change after construction. It also covers rows added before the font was set.

The check stays cheap, because the row loop only runs when the template is too short. One edge case: if a font later grows while the template is already tall enough for the old font, the check fires again only if the template falls below the new minimum. Rows added later take their height from the raised template. A test should set a large DefaultCellStyle.Font with a small RowTemplate.Height, force a paint, and check that both the template and the existing rows reach the font height plus 6, while a row that was already taller keeps its height.